In the futures position history view, an empty historical position query result is treated as if the query never finished, so the view does not move on. Also, closing the view leaves its timer running and still firing. An empty result should count as a completed query, and a closed view should stop all timer activity.

In the response handler, when the request's IntTag equals hisFutuPosiSendTime, the result is turned into a list with RptAsset.GetFuncrptL_4_44Models. The whole processing block, which computes minQueryId over the models, runs only when that list is non-null and has more than zero items. An empty page is a valid answer meaning nothing is left, but the handler currently skips it, so whatever follows in that block (finishing, or paging on from minQueryId) probably never runs. I will relax the guard to a null check only. With an empty list, the foreach does not run and minQueryId stays 0, so I need to check that the rest of the block reads 0 as "done" rather than sending another query.

In UnInit, only the PubSubEvent subscription for UpdateShowInfo is removed. The timer keeps raising Elapsed into Timer_Elapsed after the view closes. I will stop it, detach the handler, and dispose it before base.UnInit. Tests should cover that an empty result ends the query, and that no Timer_Elapsed call happens after UnInit.